Several comments in the view code and its neighbouring projects run past the line width the surrounding comments use, including the one above the "0x" prefix check in the AppID text box handler. Rewrap them to match, keeping the wording and behaviour unchanged.

In the AppID hex validation handler, a three-line comment sits above the check `textBox.Text != "0" && textBox.Text.ToLower().IndexOf("0x") != 0`. It says that text not starting with "0x", other than a lone "0", is reverted. Its first two lines run longer than the comment lines around it, so the block reads unevenly. The fix is purely a matter of layout. I move the line breaks so that each line stays within the width the neighbouring comments keep, and I leave every word exactly as it is so the meaning of the comment does not drift.

Nothing executable changes here. The regex, the condition and the re-entrant assignment stay as they are, so there is no behaviour for a test to pin down. A clean build is enough to confirm the edit stays inside the comment. The same rewrap applies to the long comment lines in the namespace-marker files and the serial connection summary, so the style is consistent across the projects.